In the Harmony setup inside OnSubModuleLoad, the local holding the reflection flags used to look up private methods is named as though it covers every binding flag, but it only combines NonPublic and Instance. The misleading name invites someone to reuse it for a static or public lookup that would then quietly fail. Rename it so it says exactly what it holds. Behaviour should not change.

In OnSubModuleLoad I build one Harmony instance and patch several game methods. Two of the lookups, game_menu_wait_village_on_consequence on PlayerTownVisitCampaignBehavior and SlaughterItem on SPInventoryVM, are private instance methods. Both use a local called bindingFlagsAll, which is set to BindingFlags.NonPublic | BindingFlags.Instance. The name suggests it also includes Public and Static, and it doesn't. If someone later passes it to a GetMethod call for a static or public method, GetMethod returns null, and Harmony only fails when it tries to patch. That failure points far away from the real cause.

My fix is to rename the local to nonPublicInstance and update its two uses. I considered keeping the old name and widening the value to include Public and Static. That would make the name accurate, but it changes what the lookups can match and could make a name match more than one method, so GetMethod would throw instead of resolving. A descriptive name keeps the exact current behaviour. The other patches, RecruitmentVM.ExecuteDone and LeaveSettlementAction.ApplyForParty, use GetMethod without flags and stay as they are. Nothing outside this method refers to the local, so no other code needs changing. Testing only needs to confirm that all four patches still apply on load, which means neither flagged lookup returns null.